The test callback only records incoming service callbacks, so a test can wait for a recorded call but cannot react to each call as it arrives, for example to trace progress or act at once on a particular callback. Tests need a way to be notified of every callback the moment it comes in, while recording and waiting keep working as they do now.

Right now every callback method goes through Add, which appends the name and arguments to _calls inside a guarded block. The only way to observe them is through the wait helper, which looks for the first matching call, already recorded or still to come, and fails after 60 seconds. That suits assertions but not reacting while things happen. I am adding a settable action that takes the name and arguments and is invoked from Add for every call. I could have built this into the waiting machinery, but a plain hook is simpler and keeps waiting untouched.

I invoke it after the guarded block, so a handler that itself reads the recorded calls or waits on them probably cannot deadlock against the append. When no handler is set, the null-conditional call does nothing, so existing tests behave as before. The handler runs on whatever thread delivers the callback. It should be quick and thread-safe, and an exception it throws will surface in that callback. A test should set the handler, trigger a callback, and check that it sees the right name and arguments and that the call is still recorded and found by the wait helper.